The route template for the uni-catalog endpoint is hard-coded as a string literal in the OData path-matching code, separately from where the route is registered. If the registered route changes, matching silently breaks. The template should have one source of truth that both places share.

Right now the matcher compares odataEndpointPath, after trimming trailing slashes, against the literal "api/uni-catalog/{tenantId}/{catalogKey}" using OrdinalIgnoreCase. When that matches, the path is parsed as the UniCatalogItem entity set. The route registration probably lives in EndpointRouteBuilderExtensions and most likely spells out the same template again. Two copies of the string can drift apart. If they do, catalog requests stop being parsed as UniCatalogItem, and nothing would flag it. So I'm exposing the template as a shared constant, UniCatalogRouteTemplate, on EndpointRouteBuilderExtensions, and I'm comparing against it here.

Both the case-insensitive comparison and the trailing-slash trim stay as they are. For this to work, the constant must be a plain template with no leading slash and no trailing slash. The registration code also has to switch over to the same constant. A test should check that paths with and without a trailing slash, and in mixed case, still resolve to UniCatalogItem. It should also assert that the registered route uses the constant.